Components that the test scene builder adds leave array fields the scene never sets as null. The real engine always gives such fields an empty array. Code that iterates or reads the length of these arrays can therefore crash or act differently here than in the engine. The builder should match the engine.

Right now Kit.Add calls go.AddComponent<T>() and then runs the optional set callback. Any public array field the callback does not assign stays at the C# default, which is null. The engine's serializer never leaves a serialized array null, because an unset array comes back empty. Component code written against that rule can probably loop over a field such as a list of targets without a null check, and it would throw under this helper but not in the engine.

I'll fix this in Add and not in each scene definition, because every component passes through Add. Before set runs, I reflect over the public instance fields of T. Any array-typed field that is still null gets Array.CreateInstance of its element type with length 0. Running this before set means a scene that does assign an array keeps its own value. A field that a constructor or initializer already filled keeps that value too, since I only replace nulls. I'm only covering public fields. Private serialized fields and List fields would need a look if components depend on them. A test should pin two things: an unset array field comes back empty and not null, and an array the scene assigns comes back unchanged.